The milk bank still treats the fridge as one of its two storage locations. The model now has Freezer and DeepFreezer, and Fridge is being dropped. The transfer screen offers only Fridge and Freezer. A new transfer starts from the fridge. The logic that flips the opposite side of a transfer only knows about the fridge. I want transfers to move inventory between the freezer and the deep freezer, with the same behaviour as today: the two sides always differ and the expiry direction defaults sensibly. Seeded demo data, withdrawal and inventory filters should use the deep freezer wherever they used the fridge.

Today the transfer view model builds AvailableLocations from Fridge and Freezer. The default Transfer it creates has TransferFromLocation set to Fridge and TransferToLocation set to Freezer. In TransferRequest_PropertyChanged, a change to either side sets the other side through a ternary: if it is Fridge, use Freezer, otherwise use Fridge. The same ternary appears in the method that prepares a transfer for a single item, right after it sets the source from itemToTransfer.Location. The location enum is losing its Fridge member (value 3) and keeping DeepFreezer (value 2). Every reference to Fridge therefore has to go, or the project will not build.

The simplest change that keeps behaviour intact is to put DeepFreezer wherever Fridge appears. The two-location design stays exactly as it is. I considered making the flip logic general, for example by picking "the other entry in AvailableLocations". It would survive future renames. But the handler already depends on there being exactly two locations, and the comment says so. A straight substitution keeps the structure and the recursive-write reasoning in that comment valid, so I keep the ternaries.

The expiry default needs a moment's thought. The branch tests whether TransferToLocation is Freezer and, if so, sets ExtendBy; otherwise it takes the shortening path. Moving from the deep freezer into the freezer now extends expiry, and moving into the deep freezer shortens it. That follows the old fridge-to-freezer behaviour slot for slot. It is arguably backwards for a deep freezer, which usually keeps milk longer, but changing the semantics is outside this task. I update the comments to say "deep freezer" so they match the code. The guard that the two sides differ still holds, because each ternary maps DeepFreezer to Freezer and anything else to DeepFreezer.

Other places need the same treatment. The demo seeding deposits ten items every third day with Location set to Fridge, plus one older freezer deposit. Those ten should become DeepFreezer deposits, and their comments should change too. Two withdrawal-side view models and one inventory list view model include Fridge in their location filters, and each should offer DeepFreezer instead. Stored data that still says "3" is probably a concern for deserialization and needs a look. Any resource strings or converters that display location names should also be checked for a Fridge entry.

Tests should pin down four things. A fresh transfer starts from DeepFreezer and goes to Freezer. Setting TransferFromLocation to Freezer flips the destination to DeepFreezer and picks the shortening adjustment. Setting it back to DeepFreezer flips the destination to Freezer and picks ExtendBy. Preparing a transfer for an item stored in the deep freezer targets the freezer. An end-to-end test that drives the milk bank from the demo start would also catch any leftover Fridge reference in the seeded data.